The drop window works out its scale by dividing the cell width by a hard-coded 120. This duplicates the pet's base cell size. If that size ever changes, the drop animation will scale wrongly against the pet. The drop window should take its scale from the pet's own base cell size. The file's odd `Math` alias should also go, so it reads like the rest of the code.

Right now `DropWindow` sets `s = cell.Width / 120`. All its layout numbers, like the `40 * s` top offset and the `10 * s` and `4 * s` wiggle steps, are written for a 120-wide cell. That 120 is a bare literal that silently has to match the pet window's base cell size. The comment already explains the units in terms of a 120-wide cell. So I want the divisor to come from `PetWindow.Cell`, giving one source for the base size. Redefining the constant here would just make a second copy that can drift. The comment can stay, since it describes the current value. I still need to check that `PetWindow.Cell` is a numeric value that gives a floating-point result in this division. If it were an integer type and `cell.Width` a double, the result is still a double, so `s` behaves as before.

The `SysMath` alias was probably there to avoid a clash with some other `Math` in the `NoodlePet` namespace. Before I switch the two `Min` calls to plain `Math.Min`, I need to check that nothing named `Math` in scope would capture the name. A test, or a quick check, should confirm two things: a 240-wide cell still gives `s` = 2, and the window top still comes out as the smaller of `work.Top` and `cell.Top - 40 * s`.